The procedure edit in part 024 reads the actual phase, the awarded company name and the contract end date from the tendering model that also carries the buyer-dossier and annual-purchasing-plan flags. That model has none of these members, so the edit cannot bind to them. The model needs to expose them, as tree nodes of the same kind its data contract uses, so the edit can load and post them.

Today the constructor creates and registers a few BooleanValueNode members as children, such as IsRelatedToBuyerDossier and AcquisitionFromAnnualPurchasingPlan. It has nothing for ActualPhase, AwardedCompanyName or ContractEndDate. Part 024's procedure edit reads those three, so the model has to offer them. I will give them the node types the data contract uses, or the types the same members already have on the other models. That means StringValueNode for the phase and the company name, and DateTimeValueNode for the end date. Keeping the types in line matters because the same edit reads ContractEndDate from the generated tendering model as a DateTimeValueNode.

I could just declare the properties. But a node that is never passed to AddChildNode probably takes no part in the tree's binding and serialization, and it would be null until something assigns it. So I create each node inline in the constructor and register it there, in the compact AddChildNode(X = new ...) form the neighbouring models use. The generated model, RelatedPPIModel, the settings model with the deadlines, and FinancialSettingsModelGenerated each get their own members in the same pass, and I still need to check the other files involved. A test should build the model and check that all three nodes are non-null, have the expected types, and are among its children.